The print-invoices report only accepts its original sort and caller values. Another part of the application, probably the Report Center screen, passes names these enums don't have, such as invoice-number ordering or date, hauler and site groupings. This breaks or misroutes the call. Both print-invoices report variants should accept those values, and invoice-number sorting should print in invoice order.

The report class defines SortBy with only Invoice, CustomerName, ZipOrPostalCode and CustomerNumber. CalledBy stops at EmailInvoice. Parameter handling switches on sortParam.ToString() and sets the "PrintOrder" discrete parameter from the name. The calling screen probably uses its own vocabulary, for example InvoiceNumber and byCustomer/byDate/byHauler/bySite for sorting, and IGNORE, PrintInvoices and AcctReport for the caller. Any name-based conversion into these enums fails for those values. I'm extending both enums with those names rather than adding a translation layer in every caller. The overpaid-invoices report should take a similar approach with alias members.

Because the switch matches on strings, InvoiceNumber needs its own case that falls through to Invoice's PrintOrder 0. The new by* values still need a look at how they should map. The W variant of the report needs the identical enum and case changes. A test should pin that InvoiceNumber produces PrintOrder 0, the same as Invoice.